Two editing problems in the main data views. In the VAT group editor, if I save a group with a rate, start another rate, type a value and then press Undo and confirm discarding the changes, the unsaved rate should vanish and only the saved rate should remain. In the text brick editor, once a new definition is saved, a value I add should appear in its value list at once. The text brick selection dialog should also list that value. Today these views can show stale rows or none. Please fix them and cover both with tests.

The test class watches for modal dialogs with a timer. Every 100 ms it records each modal form's caption in `dialogs` and closes the form. Closing amounts to refusing or cancelling whatever was asked. That is fine for error boxes. It cannot drive the Undo flow, though, because Undo asks whether to discard changes ("Änderungen verwerfen"), and I need that answered Yes. I add a `discard` field that the watcher checks. When it is set, the watcher sets the dialog's `DialogResult` to Yes, which ends a modal form with that answer. Otherwise it closes the form as before. I want a test flag rather than a separate watcher so every other test keeps its current behaviour, since `discard` stays false for them.

The VAT test types a group name and adds a detail with a description, a short name and a rate of 2.6, then saves. It adds a second detail, types 2.5, sets `discard` and clicks `barButtonItemUndo`. After that, `gridViewDetail` must list exactly one row, with `Satz` 2.6. The test also checks that exactly one dialog, "Änderungen verwerfen", appeared, so an error box or a second prompt fails it. The fix for the leftover row is probably in the tax view or the data manager's undo handling. I still need to trace why the new detail survives the discard.

On the text brick side, the value control only shows values of a stored definition. Today it gets its definition only through `CurrentObjectChanged`. After a new definition is saved, the current object does not change, so the control probably still treats the definition as unsaved and does not list values added to it. Rather than making the control itself watch for persistence, the edit view subscribes to the data manager's `Saved` event. On success it hands the control the current object again. The handler must also be removed in `UnregisterEvents`. A failed save leaves things as they are.

The text brick test gets two row-count checks. One is that `gridViewTextBrickValue` holds one row right after `commandAddTextBrickValue`. The other is that `gridViewMultilineSelection` lists one row once the selection is shown for the saved id. The existing check that OK returns the value's text stays. Whether the selection dialog needs its own change still needs a look.